The dynamic-links referral code in the ValbeNex namespace still points at the old backend service types (Mogas, MogasLinkFriendsManager, MogasTourneyManager). The backend client has been moved to the Dalmelix service classes, and the other callers are being switched with it. This file should follow suit so it reads the user id, subscribes to the connection event, checks whether the service is up, gets the avatar and routes referral friends through the Dalmelix singletons. Otherwise the project won't build as one, and invite links may be built from, or send referrals to, the wrong service.

Right now this class gets its user id from WelrinorSingleton<Mogas>.Instance.UserId. In Initialize it hooks OnPlayerIdSync to Mogas.OnConnected. When a dynamic link arrives with a different user id and a name, it uses MogasLinkFriendsManager. It saves the referral if the player's max unlocked level is at most 1 and otherwise creates a link friend. To build the base link it checks Mogas.HasInstance and gets the avatar from MogasTourneyManager. To decide whether to generate a link it checks that the Mogas singleton and its SocialMapManager exist.

The need comes from the backend rename. The tourney test harness, the leaderboard canvas and the leaderboard friend UI are all moving to Dalmelix, DalmelixLinkFriendsManager and DalmelixTourneyManager. If this file keeps the old names, it either won't compile against the renamed types or it talks to a separate object that never connects. In that second case OnConnected never fires here and UserId stays null.

I'm keeping this a straight rename of type references and leaving the logic alone. The logic doesn't change: the branch on MaxLevelUnlocked <= 1, the unsubscribe-then-subscribe pattern for the event, the null check on UserId and the IsEnabled guard all stay as they are. I could wrap the backend in a local accessor so future renames touch only one spot. But the other call sites use WelrinorSingleton<...> directly, so I'll match them for consistency. One thing is odd: the base-link path calls static Dalmelix.HasInstance, while the generate check calls WelrinorSingleton<Dalmelix>.HasInstance. I'll keep both forms as they are, but I still need to confirm that the static member exists on Dalmelix.

Edge cases stay the same. The avatar lookup has no HasInstance check on the tourney manager before it is used, and that call sits inside a try block. The referral branch checks DalmelixLinkFriendsManager.HasInstance only in the first condition, so the else path assumes the instance exists. I'm not changing either behaviour here. The leaderboard canvas also adds System.Linq and reads FriendIds with ElementAt, which suggests FriendIds may no longer be an indexable list in the new API. This file doesn't touch FriendIds, but SocialMapManager is still used, so I need to confirm it exists on Dalmelix.

A test should check a few things. OnPlayerIdSync should fire when Dalmelix raises OnConnected. A received link should route to SaveReferalFriendWithId for a player at level 1 or lower, and to CreateLinkFriend otherwise. The generated base link should contain the Dalmelix user id and the avatar from DalmelixTourneyManager. Any remaining Mogas references in other files also need to be found and updated.